Nothing pins down what an Ex Diris meter's reset service does when two resets are requested one after the other. A power history reset works by changing the integration period and saving the change. A partial energy reset that follows it must reset only the partial energies and the positive power peak. It must not touch the history again, save settings, or leave the integration period changed. I want regression coverage for this sequence so that any state carried over from one reset request to the next gets caught.

The Diris tests already stand up a simulated slave with holding registers and build meters from service definitions. The reset service for Ex meters, DirisValueResetServicesExCommon at StartAddress 40512, is driven through ReadServiceForced and WriteServiceForced on "Meter". A write carries a CResetServices holding the offered values plus the chosen subset. A partial energy reset should write 33 to 40512. A power history reset instead changes register 57355 and then restores it, and each change is saved by writing 0xA1 to 0xE200. My worry is that a second request carries over the earlier choice, perhaps through a cached selection in the service. It would then repeat the history reset or leave the integration period altered. That needs a look in the service itself. This change only pins the behaviour down.

I'm adding a small helper, Reset. It reads the offered services, picks the first one whose ResetParameters contains the FullName of a given type, and writes a CResetServices with just that choice. Matching on the energy interface's type name (IPPositiveHistory, IEaPPartialInst) is less brittle than relying on the list order.

The test seeds 57355 with 900 and runs a history reset. It asserts success and that 0xA1 reached 0xE200, which proves the save path ran. It then clears 0xE200 and runs a partial energy reset. It asserts success, 33 at 40512, 0xE200 still 0 (no new save), and 57355 back at 900, which also confirms the period was restored.